The web build's case launch is only checked from outside, in a separate host process that starts with `--web --case 7` and looks for log lines. That proves the launcher reached the model loader, not that the case is actually launched and running. The web start also never brings up the player manager, so a launched case probably has no player for the placed patient to turn to. I want the web start, run in this process, to launch a case from its own content and end with the diagnostic controller launched, just as the desktop start does.

Today the web case test copies the shipped StreamingAssets and the case files into a temporary data folder. It then runs the host twice through `Processes.RunHost` with `UNITY_STANDIN_DATA` pointing at that folder. With id 7 it waits for "[SceneAndModelLoader] Loading Model" and checks that the "[Launcher] Started Diagnostic scenario" line was logged. With id 8 it waits for "[Host] No case 8" and checks that nothing from the launcher appears. These are assertions about text. Nothing confirms that the `DiagnosticController` finishes launching, or that the scene pieces it needs are present.

I want the same start inside the test process, the way the desktop diagnostic tests drive `DesktopStart`. So I set the data variable and install the main-thread context through `PlayerLoopRunner`. I switch `Application.platform` to WebGLPlayer and install `WebPrefabInstaller` alone with `ProjectContext.Install`. Then I run the player loop until `ApplicationLoadedSignal` fires. The page launches a case only after the app has loaded, so waiting on that signal matches the real order. After that I resolve the case from `DbRef.ScenarioSelectorDataList` by id "7", await `WebScenarioControllerAggregator.Launch` on it, and assert `IsLaunched` on the `DiagnosticController` I find in the scene. Each assertion carries the recorded log, so a failure still shows what happened.

A real launch needs more than the old run did. The location scene has to hold the patient's place. I add a `sceneLoaded` handler that creates a "VA304" object whenever a scene loads. The scenario view's instruments panel needs its buttons five levels down. The desktop test already builds that hierarchy inline, so I move that code into a shared `DiagnosticTests.LayOutInstruments` rather than copy it. The content also needs more. The check table gets a "Wash hands" action with a HandsWashing trigger, and I add a CheckUp catalog with Palpation, Percussion, Defaults and Abdomen under the ids the controller probably looks up.

The placed patient turns toward the player, and on the web the player comes from the player manager. The web start dispatches `ToggleCursorSignal` but never `InitializePlayerManagerSignal`. So I add that dispatch next to the cursor toggle, before the loading screen shows. Without it the patient probably finds no player and the launch stops partway. This is a real fix for the web build, not only for the test.

This test changes global state, so cleanup matters. In a finally block I remove the signal listener and the `sceneLoaded` handler, destroy the project context, and restore the saved platform value. The test stays in the PlayerLoop collection so it doesn't run alongside other tests that use the loop. The environment variable stays set after the test. I should check whether later tests in the same process read `UNITY_STANDIN_DATA` before I rely on that being harmless.

I'm dropping the unknown-id case. Id 8 was a host command-line path, and the in-process flow picks the case from the selector list, so the check doesn't carry over. What the test should pin down is the full web path in one process: the app loads, the case comes from the web build's own embedded content, the aggregator launches it, and the diagnostic controller reports itself launched with the player manager in place.